Once a unit-of-work transaction on a database session is committed, rolled back or disposed, the session still holds the finished transaction object. Later repository calls on that same session then pass a dead transaction and fail. After a transaction ends, the session should go back to working without one.

At present Commit calls _dbSession.Transaction.Commit(), Rollback calls _dbSession.Transaction.Rollback(), and Dispose calls _dbSession.Transaction?.Dispose(). None of them clears the property. The Dispose doc comment even says the disposed object stays on the session. Repositories such as SongsRepository pass _dbSession.Transaction into Dapper's Query, so any use of the session after the unit of work ends hands over a completed or disposed transaction. This likely breaks flows like the library updater, which probably migrates inside a transaction and then keeps using the connection.

The fix is to set _dbSession.Transaction to null right after a successful Commit, after Rollback, and in Dispose. I will also update the Dispose summary. I am not changing the repositories to check the transaction's state, because nulling it in one place keeps all callers correct. Two cases need care. If Commit throws, the assignment is skipped and the catch path decides what happens next. Dispose after Commit is harmless, since the null-conditional call does nothing. A test should run a unit of work, commit it, and then query through the same session. An upgrade test that reads songs after migrating does not cover this, since it opens a new session to read them.